Several UI behaviours keep cached static scratch vectors and colours with cryptic names such as `tv3`, `tv`, `tv2` and `tc`. In STAGE_ITEM the static `tv3`, which holds each round's uniform scale, says nothing about its purpose. It should have a descriptive name so the layout code reads clearly. Behaviour must not change.

In STAGE_ITEM, the static Vector3 `tv3` holds a uniform scale. For each round, all three components are set from `Mathf.Lerp(roundScale.y, roundScale.x, (count-1)/3f)` and the vector is assigned to `Rounds[i].thisRect.transform.localScale`. It is then read again to compute `scaleK = tv3.x / roundScale.x`. The field is only a reused buffer that avoids allocating a Vector3, but its name hides that it is a scale, and `scaleK` reads awkwardly beside it. I'll rename it to `scale` and update the three uses within this class. The field stays static, so there is still no per-frame allocation and no semantic difference.

The same cleanup applies to the other UI classes that carry the same kind of buffers. In OprtimizeButtons `tc` and `tv3` become `touchColor` and `touchScale`, while `tv2` keeps its name. In ui_connect they become `scale` and `size`. In UIscaler and ReadyDisplay they become `scale`. Each name is private to its class, so nothing can collide. There is nothing new to test, because layout output must stay identical. Checking that the project compiles and that round scaling looks unchanged is enough.